Saving a delivery chalan or fetching a collection sheet misbehaves on bad or unusual payloads. When the voucher list cannot be parsed, the failure escapes as a raw exception instead of coming back as the usual error response that every other data-access call returns. Saving a chalan from a plain array of voucher numbers, with no REFBILL, can also fail partway through the insert transaction. Both endpoints should handle every outcome in the same way as the rest of the service, and an array-only chalan should save with an empty REFBILL.

Both `saveDeliveryChalan` and `getCollectionSheet` call `Vouchers(...)` and check for an empty result before they hand anything to `_dbConnectionInfo.Run`. The empty case returns its own `Task.FromResult` error. Because that work happens outside `Run`, it skips whatever `Run` does around the delegate, which is probably catching exceptions and turning them into an error `FunctionResponse`. A malformed payload that makes `Vouchers` throw therefore surfaces as a faulted or thrown call rather than a normal error response.

In the chalan save, REFBILL is read inside the insert loop. On every iteration it calls `ProductHierarchyDAL.Value(saveData is JArray ? null : saveData, "REFBILL")`. For a plain `JArray` payload that passes null into `Value`. Whether `Value` copes with null still needs a look, but if it dereferences its argument, the failure happens mid-transaction after the chalan number has been computed. Re-reading the same field once per voucher is also wasteful.

I'll move the voucher extraction and the empty check inside the `Run` lambda, so the empty case just returns the error `FunctionResponse` directly. Any exception from parsing then goes through the same path as database errors. I'll read REFBILL once, before opening the connection, and short-circuit to null for a `JArray` without calling `Value` at all. The insert then uses that single value. I could have wrapped the early code in its own try/catch, but that would duplicate what `Run` presumably already does. I'll keep the validation ahead of `con.Open()` so an empty list doesn't open a connection. The collection-sheet query and the sum of `NETAMNT` stay as they are.

Tests should cover several cases. An empty voucher list should still give status "error" with the same messages. A `JArray` payload should save every voucher with a null REFBILL and return the new chalan number in `result2`. An object payload carrying REFBILL should write that value on every row. A payload that makes `Vouchers` throw should come back as an error response through `Run` rather than as an unhandled exception. Callers that relied on the synchronous early return need no change, since the method still returns a `Task<FunctionResponse>`.